Cancelling a move is not safe for items that were never moved. When StopMoving(false) reaches an item on which StartMoving was not called, the item jumps to a stale or default start position. Items that were not being moved should stay where they are.

Right now StartMoving records the current x and y in moveStart. StopMoving(false) then copies moveStart back into x and y without any condition. If StopMoving(false) reaches an item that never had StartMoving called, the item snaps to whatever moveStart still holds. That could be the start of an older move, or the default point if the item has never been moved. This probably happens when a cancel is sent to a whole selection, or to items added after the drag began. The same stale restore happens if StopMoving is called twice.

I'll add a private moving flag. StartMoving sets it, StopMoving clears it every time, and the restore runs only when keep is false and the flag is set. I'm not resetting moveStart to a sentinel value, because a real start point could hold any value and a flag says what I mean directly. The callers that send the cancel still need checking. Tests should cover three cases. Cancelling an item that was never started leaves it where it is. A normal start, move and cancel still returns the item to its start. A second cancel after that does nothing.